When the document loader initialises its document manager, the result ignores whether the login worked. A failed login on a live connection can still report success. Init should report success only when the login succeeds and the connection is live, so callers can trust the result.

Today the init method calls DocumentManager_Create and throws its result away. It then returns DocumentManager_Connected(). The comment there explains why: the create routine never returns true. Its Ok flag is never set, even on the successful-login branch, which sets InterfaceCultureInfo from the current thread. So a connected data engine with a rejected login, or with a data-source error, still makes init return true. The error string is set, but callers probably only check the bool.

I want to fix the root cause and not keep working around it. I'll set Ok to true on the successful-login branch. Then init returns the create result combined with the connection check, short-circuiting, so Connected is only asked after a good login. The misleading comment goes. The saver's init has the same workaround and needs the same treatment. Any other caller of DocumentManager_Create that relied on it always returning false still needs a look. A test should pin down three cases: a failed login returns false with the error text set, a DataSource_Error returns "ERROR_CONNECT_DATAENGINE_OR_DATABASE", and a successful login on a live connection returns true.